Opening a page in the Visual Studio designer breaks the design-time experience for the text editor control and related controls. The custom designer doesn't load, and the color pickers for BackColor, ForeColor and BorderColor fall back to the default ones or don't appear at all. The attributes point at a design assembly named "Midenix.Web.Design.v11.1", but the shipped design assembly is Infragistics.Web.Design.v11.1, with the same version and public key token. Designers and type editors should resolve again so that controls show their proper designer surfaces and property editors at design time.

The text editor class carries a Designer attribute naming Infragistics.Web.UI.Design.TextEditorDesigner. Its BackColor, ForeColor and BorderColor overrides carry Editor attributes naming Infragistics.Web.UI.Design.ColorUITypeEditor with typeof(UITypeEditor). All four are given as assembly-qualified strings, and the assembly part reads "Midenix.Web.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The type names are already in the Infragistics.Web.UI.Design namespace. Only the simple assembly name is wrong, and why it reads that way is unclear. Because these are late-bound strings, the compiler never checks them. The failure shows up only when the designer host tries to load the type and silently falls back to default behavior.

The fix is to change the simple name to Infragistics.Web.Design.v11.1 and leave the rest of each string alone. The version, culture and public key token look consistent with the rest of the 11.1 build, so the type can still bind by full name. I won't switch to typeof() references. That would make the runtime assembly depend on the design assembly, which is exactly what the string form is there to avoid. I'll also keep the strings in the same form as everywhere else instead of introducing a shared constant. That's a bigger refactor than this problem calls for.

The same bad prefix shows up well beyond this file. It's in WebMonthCalendar (its designer and its three color editors), in WebDropDown, in WebImageViewer (its designer and the ItemCollectionTypeEditor on Items), and in WebTab (its designer and the Tabs collection editor). These all need the same rename. Other controls probably have it too, so I'll search the whole solution for "Midenix.Web.Design" and fix every match. A partial rename would leave some controls still broken at design time. I also need to check that nothing else refers to the old name, such as a build script, an InternalsVisibleTo attribute or a licensing resource.

A test should use reflection over the runtime assembly. It should collect every DesignerAttribute and EditorAttribute type name and assert that none of them contains "Midenix". Where the design assembly is available, it should also assert that Type.GetType on each name resolves to a non-null type. That check pins down both the name and the rest of each string.